The user-deposit list form is inconsistent with the rest of the client in how it shows messages and talks to the server. Its message boxes pass ShowCollection.LoadType as the title argument instead of the application's common title, so its dialogs don't match the other forms. Its deposit list is fetched through HttpSend rather than the shared server-fetch helper used elsewhere. Other forms are being aligned on the same title and the same fetch path in this round, and this form should match them so dialogs look uniform and all server calls go one way.

The form calls MyMessage.Show in five places: on load when BackOfficeId is empty, in the catch around the server call, when the response's first field is not a success, in the outer catch of the same routine, and in the button handler that opens the deposit entry form. Every one passes ShowCollection.LoadType as the second argument. That argument is the dialog title slot, which is probably why the value looks wrong there. The same argument elsewhere is being set to gstrMyTitle, the shared application title, in place of frmMain, MDIFormRef or MainForm. So I'll use gstrMyTitle at all five call sites here and keep the message text, Me.Text and the Exclamation icon as they are.

DisplayData gets its rows through HttpSend. Forms elsewhere use DoGet or SendHTTPRequest with the same seven-argument shape, and those are all moving to GetDataFromServer. I'll make the same swap and keep the arguments as they are: the servlet constant, ParamList, Values, the two False flags, Nothing, and a.fn.퀈(). I won't wrap HttpSend locally or leave it in place, because the point is to have one fetch path. I should check that GetDataFromServer takes this parameter list and returns the same string format RecordHelper expects. If it doesn't, the success check on field 0,0 and the error text in field 0,1 would misbehave.

The cursor and focus handling stays the same. I also need to look for any remaining references to ShowCollection.LoadType or HttpSend in this form. A test should confirm that a failed list load shows the server's error text under the common title, and that an exception from GetDataFromServer is caught and shown the same way rather than escaping DisplayData.